When a style sets only the cell strikethrough flag, without a stroke or colour, it currently gets no stroke or colour from its parent. Such a style should take the parent's stroke and colour, so that setting the flag alone gives a usable strikethrough.

In the table cell style part of the inheritance code, the strikethrough flag, stroke and colour are copied from `ParentStyle` as one group, but only when `IsCellStrikethrough` has no value. If the flag is set and the stroke and colour are not, nothing is inherited. `CellStrikethrough` and `CellStrikethroughColor` then stay empty. Rendering probably fails or draws nothing for a style built with just `SetCellStrikethrough(true)` or `SetCellStrikethrough(false)`.

I keep the existing branch as it is. I add a second case for a set flag with no stroke, which copies the parent's stroke and colour together. The stroke is the test because stroke and colour travel as a group. A style that sets the flag and its own stroke keeps them. Its colour is then not filled from the parent. I update the comment to describe the new case. The test builds paragraphs styled with the flag only, once false and once true. It checks that the build succeeds and both texts appear on the single page.